The settings code refers to the SQL Server provider (and some others) under several different spellings of the DBProviders enum members, such as SqlServer, MSSQLServer, SQLSERVER and MSSQL. It should use one consistent spelling everywhere. That way provider checks compile against a single enum definition and behave the same in every screen.

In this file, two places compare RegConfig.Instance.Provider against DBProviders.SqlServer. The first builds the DROP INDEX script and appends " ON <table>" only for SQL Server. The second, ShowLogControls, enables chkLimTLog, chkBulkLogged and labelDirBackup only for SQL Server. The surrounding files use a mix of names for the same providers: MSSQLServer, SQLSERVER, MSSQL, ORACLE, MYSQL and INFORMIX. These are being settled on SQLServer, Oracle, MySql and Informix. If this file keeps SqlServer, it will no longer match the enum member that every other caller now uses.

The fix here is just to switch both comparisons to DBProviders.SQLServer. I am renaming the references rather than adding aliases, because one spelling per member is the point. The logic itself stays the same: the DROP INDEX suffix and the enabled state of the log controls still depend only on whether the provider is SQL Server. I still need to check the rest of the project for remaining old spellings. A test should confirm that a SQL Server provider gets the "ON table" DROP script and enabled log controls, and that Oracle gets neither.